When a test runs a unit under Mono and the unit reads more input than the test supplies, the unit keeps waiting on stdin instead of seeing end of input. Tests should end the unit's input after the supplied lines, so that a unit that runs out of input stops cleanly instead of stalling the test.

Today `Run` starts the program, writes each input line to `process.StandardInput` and then reads output in a loop until the process ends or the line `until` appears. It never closes stdin. So a unit that calls `Console.ReadLine` more often than the test supplies lines just blocks, and the read loop waits with it. Closing `StandardInput` right after the last line lets the child's `ReadLine` return null. The prompt loops in `ReadDeviceNumber` and `ReadItemNumber` now treat null as the end and return -1 or null, and the "Other" name prompt now uses `?.Trim()` instead of calling `Trim()` on a null line. I update the doc comment to say the input is ended.

The `until` path still matters for sub-units that wait for an abort rather than for input, so that path stays as it is. One edge case: a unit that prompts again once input is gone should now stop instead of hanging. A test should pin down that giving a prompting unit too few lines ends the run and returns its output.